The database access script is cluttered with casts that do nothing. The connection is cast to the interface it is already assigned to, and every column read in the row loop wraps `reader.GetValue(...)` in an `(object)` cast even though the value is already an object. The attack formula in `PlayerDataManager` has the same kind of leftover cast. This noise makes the code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone, with connection handling, the collected column values and the computed attack values all staying exactly as they are.

Right now the method builds `dburl`, creates a `SqliteConnection` and casts it to `IDbConnection` before assigning it to `dbconn`, which is declared as that same interface. Later, inside the `while (reader.Read())` loop, it pulls seventeen columns, indexes 0 through 16, each through `(object)reader.GetValue(n)` into a `var` local, then adds it to the matching `columnNValues` list. `GetValue` on a data reader returns `object` already, so that cast changes nothing. The `var` locals come out as `object` either way, and the `Add` calls receive the same values.

The connection cast is just as empty. `SqliteConnection` presumably implements `IDbConnection`, so the assignment converts implicitly. I'm removing the cast and keeping the explicit `IDbConnection dbconn` declaration, because the rest of the method probably works through that interface. I'm not changing the declaration to `var`. That would change the static type of `dbconn` to the concrete class and could quietly change which members later calls bind to. Removing only the cast keeps the static type exactly as it is.

I'm also not folding the seventeen near-identical read/add pairs into a loop over an array of lists. That would be a real restructuring, and this pass is meant to be purely cosmetic with no change in behaviour. The `Debug.Log(kl)` on the first column stays. In `PlayerDataManager`, the `(int)` around `level * level * 2 + 50` and `level * level * 6 + 50` only helps if `level` is not already an int. It is probably an int, and I need to confirm that before dropping the casts, because a float or double `level` would make removing them a compile error or a change in truncation. The `(int)` casts on `m_atk`, `m_def` and the other fields are left alone, since those fields may well be a different type.

Nothing functional should change, so the main check is that the project compiles cleanly. It is also worth a manual run of the query path to confirm the connection still opens from `dburl` and each column list receives the same values in the same order. A test around the attack calculation should pin `atk` for a few levels on both branches, where `m_atk` equals 40 and where it doesn't.